The private field that holds the display lines in this platform base class is called `displayDict`, but it is a `List<string[]>` and not a dictionary. Each entry is an ordered triple of live id, title and value. The name misleads anyone reading or extending the class. They may expect keyed lookup or unique titles, when the code actually relies on insertion order and linear search. I would like the field renamed to something that says what it holds, with no change in behaviour, so the display code is easier to follow and maintain.

Today the class keeps a private `List<string[]>` named `displayDict`. The method that builds the display fills it from the incoming key/value pairs, producing `{ "Display{i+1}", key, value ?? "" }` for each pair. `addDisplayLines` and `showDisplay` walk it in order and pass index 0 and index 2 to `nd`, and `addDisplayLines` also passes index 1. `displayLines` projects it into fresh `KeyValuePair` instances. `setDisplay` finds the first entry whose title matches and edits index 2 in place. Nothing in this use is dictionary-like. Order matters because the ids come from position, duplicate titles are allowed and only the first match is updated, and lookup is a `FirstOrDefault` scan. The name suggests the opposite, and the summary comment on the field already has to explain what the entries really are.

I could change the type to a real dictionary keyed by title so that the name becomes true. That would change behaviour. Iteration order would no longer be guaranteed in the way the positional ids assume, duplicate titles would throw or collapse, and `setDisplay` semantics would shift. That is not what is asked. The smaller and correct fix is to rename the field to `displayEntries`, which reads naturally for an ordered collection of entry arrays, and to leave the type and every operation alone.

The field is private and declared `readonly`, so within the class the rename can only reach references in this file. I still need to check for any uses of `displayDict` elsewhere, for example reflection or string-based access, though that seems unlikely. The XML doc on `displayLines` mentions the field by name ("leaves displayDict untouched"), so that comment has to follow the rename or it will point at something that no longer exists. The log messages print only `Count`, so their text does not change.

Because this is a pure rename, no new test is strictly needed. The existing behaviour is what a test should pin down. Ids should be numbered Display1, Display2 in input order. Null values should become empty strings. `displayLines` should return a copy that the caller can mutate without affecting stored state. `setDisplay` should update only the first entry with a matching title and do nothing for an unknown title. If tests like these exist, they should pass unchanged after the rename.